The axis properties page reaches GraphSettings' AxisSettingsPage only through a by-name lookup inside a wrapper. If the lookup fails, the axis dialog silently shows an empty page with no title. We want the axis to use the real settings page directly, so a missing page is caught at build time rather than hidden.

Right now the axis keeps an AxisPropertiesEditor in _propertiesEditor and creates it in the constructor. That wrapper asks PropertiesEditors.Create for "GraphSettings.AxisSettingsPage" by type name, then forwards Title, AttachToContainer, InitializeValues, Validate and ApplyChanges. Every one of those has a null fallback: an empty title, Size.Empty, doing nothing, or true. So if the name lookup ever fails, the page quietly vanishes from the dialog. The wrapper's own comment says the lookup is by name because the page is built on top of Axis. If this code can reference GraphSettings directly, that indirection protects nothing and only hides failures.

I'll type the field and the construction as global::GraphSettings.AxisSettingsPage, passing this. The global:: prefix keeps the name clear of anything inside the Fennoro namespaces. The wrapper class then goes away, and the PropertiesEditors comment should say it now serves only the line page. I still need to check that the dialog code using _propertiesEditor only relies on IPropertiesEditor members, and that the page really implements that interface. A test should build an axis and check that the editor's title is not empty.